The unlock-by-quest test only checks whether the attack bar is locked or unlocked. It never checks what the player sees. We want it to also confirm the bar's visible lock state before and after paying, and that a bar with no lock shows as open, so display regressions get caught.

Right now the test asserts `LockSystem.Instance.IsEntityLocked(Data.BarAttack)` across lobby entry, the PayToUnlock click and a relaunch. That shows the lock logic works, but it says nothing about `LockUtil.GetLockState`, which is what the UI probably reads. A bug could leave the entity unlocked while the displayed state still reads locked, or the reverse, and this test would not notice. So I'll check the state at the same points where it already checks the lock. I'm only adding assertions, not changing the flow.

On entering the lobby, `BarAttack` should be `LockState.RevealedButLocked`, because its quest's condition already holds and the price should show. `BarHp` has no lock, so it works as a control and should read `LockState.Normal`. After paying and completing `QuestUnlockAttack`, `BarAttack` should read `Normal`. I'm leaving the relaunch check as it is.